The parameter of `writeSetting`, which saves the map view (Lon, Lat, Zoom) to set.config, is spelled `comSeting`. That misspelling does not match the `ComSetting` type it holds, and it makes the code harder to read and search. The parameter should be spelled `comSetting` everywhere in the method. Saving should behave exactly as it does now.

`writeSetting` handles two cases. If set.config already exists, it finds the /set/Lon, /set/Lat and /set/Zoom nodes and replaces their text with values from the parameter. If the file does not exist, it builds a fresh XML document with string.Format from those same three values and loads it. The parameter name `comSeting` drops a "t", and the typo turns up in each of those uses. I'll rename it to `comSetting` and update every reference inside the method. The type and the method name stay as they are.

This rename is purely local. In C#, a parameter name only matters outside the method if a caller passes the argument by name. That is probably not done anywhere, but a quick search for "comSeting:" will confirm it, and any such call would fail to compile, so it is easy to catch. The XML element names and the format string do not change, so files already written stay compatible.

No new test is needed beyond a build. If there is a test that saves a ComSetting and reads the values back, in both the file-exists and file-missing cases, it should still pass unchanged.